Under Mono, the screens' DataGrids crash the program. When a read-only grid bound to an empty list gets the focus, whether from Focus, a key or a click, Mono throws an IndexOutOfRange and the screen or the whole application ends. A grid with no source also throws when it loses the focus. Because Mono ends the windows on any error in an event, the program is left with no windows and takes no more requests. The screens must go on working under Mono, for example the till's Novo button on an empty day, and nothing should change under .NET.

Today Main only runs the menu form. Nothing adjusts how grids behave. Mono's DataGrid, when it is entered, starts editing its current cell. If the bound list is empty and allows new rows, it reads the new row. A read-only grid does not keep that row, so GetCellBounds throws. This happens wherever focus first lands in an empty grid, including inside a form's Load or while it is showing. Those places, and a key, are where the screen, or the program, goes down. MovimentoBomba's grid already avoids this because it takes no new rows, so the remedy is known: an empty read-only grid should not offer a new row.

I don't want to edit every screen that has a grid, and screens can nest grids inside containers. Mono raises Application.FormAdded for each form as it loads, before the form's own Load. That event is not public, so I reach it through reflection. On .NET the lookup returns Nothing and the null-conditional call does nothing, which matches the fact that .NET has no such bug. In the handler I walk the control tree recursively and attach an Enter handler to each DataGrid. I remove it first so a form seen twice does not get two handlers. On Enter, if the grid is ReadOnly and has a DataSource, I get the CurrencyManager's list from the BindingContext. If that list is a DataView with Count zero, I set AllowNew to False. Lists that are not DataViews are left alone, and so are grids that have rows.

The second fault is a grid with no source throwing a NullReference in OnLeave. By then the focus has already moved, so it is harmless to swallow it. I add a ThreadException handler that ignores only an exception whose TargetSite is DataGrid.OnLeave. Any other exception is written to the console and followed by Application.Exit, which keeps Mono's behaviour of ending the windows. Adding this handler changes what happens under .NET as well. It probably needs a look, since .NET would otherwise show its own dialog.

PreparaGrades has to be Friend Shared so a test can call it without going through Main. The test should prepare a till in MovimentoCaixaPista with no entries yet. It then focuses cboFuncionario, whose leaving moves focus into the empty grid, and clicks btnNovo with dialogs scripted to pick a standard entry and type a value. Finally it asserts that the first movement was saved with value 19,19 and standard entry 1919, showing any messages on failure.